Several PlayMaker custom actions use vague field and local names such as temp, tempInt, index, i and tn. In the random-material action, index actually counts retry attempts and temp holds names already picked, which misleads readers. The names should say what they hold, with behavior unchanged.

In OnEnter, when noRepeat is set, a random entry from materials goes into resultMaterial. The draw repeats while its name is already in temp and index is below 500. The name is then appended to temp, and index is reset to 0. So index is really a retry counter, not a position in the array, and temp is the list of names already handed out. I'll rename them to tries and pickedNames. This is a rename only: the loop condition, the 500 cap, the reset to 0 and the Finish call all stay as they are.

Both fields are private, unlike the public FsmBool noRepeat, so PlayMaker's serialized data and any FSM that uses this action should not notice. The same cleanup goes into the sibling actions at the same time: tempInt becomes pickedIndexes, tn becomes childCount and i becomes waitedFrames. Because behavior does not change, a test only needs to confirm that the action still compiles and picks results exactly as it did before.